Duplicate point detection misses some duplicates. Two points within 0.001 of each other are not flagged when they sit on opposite sides of a whole Z value, because such pairs are never compared. Separately, when the selection includes entities that yield no points, they stay in the caller's id list as if they had been processed. Wanted: such near-boundary duplicates are marked like any other, and unsupported entities are dropped from the caller's list, so later processing only sees entities that actually gave points.

MarkDuplicates splits the points into Z buckets and runs one task per bucket. Each task compares only points inside its own bucket, about n²/2 distance checks each. Because buckets hold disjoint points, the tasks never write to the same SinglePoint. The buckets appear to be split at whole Z values. If so, two points 0.001 apart can straddle a boundary, for example one just below an integer Z and one just above it, and they are never compared. Merging buckets or widening them would bring back the quadratic cost over a much larger set. My fix instead works on the fact that any such cross-bucket pair must have both points within 0.001 of a whole Z. After Task.WaitAll, I collect only those edge points and run a serial pairwise pass over them. Running it after the wait keeps the lock-free guarantee intact.

In the edge pass I skip points already marked ToDelete. I also compare only points with different Group1Id, which I assume matches the rule the in-bucket check uses; I still need to confirm that. Points at exactly a whole Z are included. A test should place two points about 0.0005 apart on either side of an integer Z, in different groups, and expect exactly one of them flagged. It should also confirm that the same setup within one group is not flagged.

In PointExtractor, the loop already iterates over a copy of ids because arc polylines are removed from the caller's list. Entities of any other, unhandled type currently fall through and stay in ids. A final else branch will remove them too, and the comment will say so. The caller probably relies on ids matching what produced points, but that is worth checking.